The API steps that show a yes/no or menu popup don't agree on when a popup is "already up". Most skip opening a new one when another popup exists. Some check only for a blocking popup, and one checks only for an overlay popup. So whether a second popup stacks on top of the first depends on which call triggered it. That is confusing for callers and can leave two dialogs open at once. Every one of these steps should use the same rule: if any popup is already open, don't open another.

Each of these step handlers in Api follows the same shape. It returns early on the step counter, then asks PopupMultiSelect whether it may open. If it may, it builds OptionLabels: FirstLabel then SecondLabel, each skipped when null or empty, with an empty list when both are missing. Then it opens the popup. The only real difference between the handlers is the gate. Most call HasAnotherPopup(). Two call HasBlockingPopup(), one of them with a comment noting it is the odd variant. One calls HasOverlayPopup(). So the same user-facing action can stack a dialog or not, depending on which entry point fired it.

The cause is that the "is something already showing" question has three near-synonyms. Each caller picked one, and nothing says which meaning is intended. I want one answer, exposed as a single IsAnyPopupOpen property on PopupMultiSelect. It should probably be derived from the manager's openPopups list, since every Open* method in MultiSelectState registers its popup there. I'll confirm that against the existing HasAnotherPopup implementation before settling it. Making it a property rather than another method signals that it is plain state with no side effects.

I could instead standardize on the existing HasAnotherPopup(), since it is already the majority choice. But the name suggests "a popup other than me", which is awkward to reason about from a static call site. The blocking and overlay variants would also keep tempting future callers to pick a narrower check. A single, plainly named property removes that choice. The same spirit applies in PopupManager's MultiSelectState. Those open methods currently mix ShowYesNoProfile and ShowOpenMenu with the same Title, Message and OnSelect inputs, and they should all go through OpenYesNo. The state fields they rely on (Popup, Title, Message, OnSelect, ConfirmCallback) need to be declared on that class. I also need to check whether HasAnotherPopup, HasBlockingPopup and HasOverlayPopup have other callers before removing or deprecating them.

This is a behavior change for the handlers that used the blocking or overlay checks. They will now decline to open while any popup is open, including one they previously ignored. I think that is the intended rule, but anything that relied on stacking over a non-blocking popup will stop doing so. The step-counter returns stay exactly as they are, including the handler that returns true rather than false when step != 1, so only the gating condition moves.

Tests should cover two cases for each handler. With nothing open, the handler builds OptionLabels in FirstLabel then SecondLabel order, skips null or empty labels, and opens exactly one popup. With any single popup already registered, whatever its kind, no handler opens a second one. That includes the handlers that previously used the blocking and overlay checks.